The two "last five" display methods in Checker, one for the main wheel history and one for the double-up history, build their strings in locals named text, text2 and text3. These names don't say which row each string holds, so the formatting is hard to follow or change. The locals should get names that say what each one builds. What the player sees on g_tmLastFiveMain and g_tmLastFiveDouble must not change at all.

ShowLastFiveMainData walks MainBigWheel and skips entries whose string form is "0". For each other entry it appends the big-wheel value to one string, a dash marker to a second string, and the matching MainSmallWheel value to a third. Each append is followed by a space while i < 4. The first two strings also get a newline when i is the last index. It then joins the three strings into g_tmLastFiveMain.text. ShowLastFiveDupData does the same simpler job for DoubleUpWheel. Because the three strings are called text, text2 and text3, you have to trace every branch to see that they are the big-wheel row, the dash row and the small-wheel row.

I will rename them to bigWheelRow, dashRow and smallWheelRow, and rename the double-up string to dupRow. I am renaming only. I could also pull the repeated "append value, then space if i < 4" pattern into a helper, or switch to a StringBuilder. I am not doing either here, because that would make the refactor harder to review, and odd cases have to stay exactly as they are. One is the newline being added only when the last index is non-zero. Another is the space rule keying off i and not the count of items actually shown.

Nothing outside these two methods changes, since the names are local. A test should pin the output for a few inputs: one with a zero entry, one with a zero in the last slot, and one with fewer than five items. The main and double-up strings must come out the same as they do now.